The company authentication state provider keeps its own copy of the selected company name, updated from SelectCompanyAction, but never reads it. The claims are already built from the store's selection, and the provider repeats the name lookup that the selection state can already resolve. This is dead state that misleads readers. The provider should hold no selection of its own and should take the selected company straight from the store.

Right now the provider stores `_selectedCompany` in the SelectCompanyAction subscription and then calls NotifyStateChanged. GetAuthenticationStateAsync ignores that field. It searches `_companySelectionState.Value.Items` for the entry whose Name matches `SelectedCompanyName`. The comments explain that reducers run before action subscribers, so the store already holds the new selection when notification fires. That means the cached name is never used, and keeping it only invites someone to read it later and get a stale value. I'll remove the field and the assignment. The subscription stays, but it only notifies now. The comment on it will say that nothing is kept locally.

For the lookup I'll use the `SelectedCompany` member of CompanySelectionState instead of repeating the Items.Find by name. I still need to check that it resolves exactly the same way: a null or unknown name should give null, so the principal stays anonymous, and a name matching several items should pick the same one as before. A test should cover three cases. After selecting a company that has licensed integrations, the claims carry those integration Ids. With no selection, or an unknown name, the principal is anonymous. A status refresh for the same selection recomputes the claims.